Callers need a way to get the TorvoVel personnel list together with the ZaltaVel employees from the data layer. Today it only returns TorvoVel personnel on their own, so screens that need both sets have nothing to read them through.

PersonnelDAL handles TorvoVel personnel through a static LogBLL and its existing methods, but nothing in it returns the joined set of TorvoVel personnel and ZaltaVel employees. The database probably already has a view for that join, vwTorvoVelPersonnelAndZaltavelEmployeIn. I'll expose it as a plain read: open a PWComLinqDataContext in a using block and return db.vwTorvoVelPersonnelAndZaltavelEmployeIns.ToList(). ToList runs the query before the context is disposed, so callers get no deferred query that fails later. That needs System.Linq. I'm reading the view rather than joining PERSONNEL with an employee table in code, so the join logic lives in one place. Since it is a view, callers should treat the rows as read-only.

The class has no other partial part that it relies on, so I'm dropping partial. Still to check: the data context needs a Table property for the view and a mapped entity type, probably in another file. A test should confirm the method returns every row of the view and that the list can be used after the context is disposed.